The overseer-absence rule in conquest is meant to break a colony's bond after 120 seconds without an overseer nearby while home is loaded. Today that timeout is tied to the refugee spawn interval, so retuning refugees silently changes how long colonies tolerate neglect. The two should be independent.

The method finds the overlord colony's non-civilian foreign units within 220 units of home. If home isn't live it returns without counting. If an overseer is present it resets noOverseer to zero. Otherwise it adds step to noOverseer and compares it against RefugeeEvery, calling Free(over, true) once that limit is reached. The comment admits RefugeeEvery is being reused as the limit and states the intended value is 120 seconds. The coupling is accidental: anyone tuning how often refugees arrive would also change how quickly vassals break away, with no hint at the refugee side.

I'll compare against a literal 120f and reword the comment so it no longer mentions the reuse. I could add a named constant, but the value is used only here and the comment already states it, so the literal keeps the fix small. The reset-on-presence, the away-from-home early return and the zeroing before Free stay as they are. A test should pin that Free fires at 120 seconds of loaded, unwatched time whatever RefugeeEvery is set to.